When a raster image is georeferenced from its world file, its Y scale is forced to equal its X scale. Images whose pixels are not square end up distorted. The scale from the world file's Y-size line should be kept separately from the X scale. Exported EXIF images should also be readable with their world file.

Right now the world-file reader only keeps ScalaRaster, taken from the first value. It looks at the fourth value, RotY, only to set FlagInvScY when it is negative. Then it writes ScalaRaster to both FattScalaX and FattScalaY, so any anisotropic pixel size is lost. The simplest fix is to store the absolute value of that fourth entry as its own Y scale. This is needed in both parsing branches: the split-by-line path and the stateful per-line path at Stato = 4. The sign still drives FlagInvScY, so the origin handling for an inverted Y stays unchanged.

The ".exw" name is built wrongly as well. The exporter trims three characters from a ".exif" name, and the import check has no ".exw" probe at all. Both should trim four characters, so the world file sits beside "a.exif" as "a.exw". I'll add that extension to the import probe.

The existing round-trip test uses equal scales of 0.5, so it can't detect the bug. Setting FattScalaX to 0.25 with FattScalaY at 0.5 makes the test check that the reopened raster keeps both scales separately.